The analysis options set from the table's sidebar and options page (reverse sign, hide empty columns, scale in thousands) and the chart sidebar's ascending row sort need to shape the cells a recalculation returns the way a user sees them. When a user types a value into a cell, it should be read in the same displayed terms, with the scale and sign taken into account. Both the shaped result and the write-back of a displayed value have to be covered end to end. Otherwise options and edits can silently disagree with the screen.

The existing tests here log in, open the sales-by-region analysis and check cube metadata such as which cubes are user-writeable, but nothing checks what the data options do to the returned dataset. The options live on the temporary data source's AnalysisOptions: a DataOptions list plus a ScaleType. A recalc with DATA_ANALYSIS_CHANGED is how the client asks the server to apply them. I probably need to make sure the server side applies each option: flip signs, drop a column that has no values, sort rows by name ascending, divide by the scale factor and report that factor in StarDataset.ScaleFactor. A write into a shown cell then has to undo scale and sign before it is stored, rather than taking the number as raw.

For the test I set up data so each option has a visible effect. I write 390 and 470 through WriteOlapDataAsync so the 2025 column ends up empty and can be hidden. Then I add ReverseSign, HideEmptyColumns and AscendingRowsName and set the Thousand scale. The shaped result should list rows South then North and only the 2024 column. The first cell should be -0.79 and the scale factor 1000. Those numbers together prove sign, scale, sort and hiding all happened, not just some of them.

The write-back half is the subtle part. I write the shown value of the first cell back through the returned control ID, using -1 for the fourth argument where the earlier writes used 0; I still need to confirm what that argument means. Then I recalc and check the cell again, asserting -1 within tolerance. I need to check that this expected figure follows from how the server turns a displayed value back into a stored one. Comparisons use nine digits of precision, since scaled values are floating point. The test gets a 60-second timeout like a live-connector test, since it makes several round trips.